The XML doc comments in the TORTEZA.Reader interfaces have spelling mistakes that show up in IntelliSense and in any generated API docs. Examples are "percentace", "p_iPercentatge", "attaxhment", "forthe" and "instantiantion". The wording should read correctly so the reader API looks maintained and is easy to search.

The documentation on the reader delegates and interface methods has typos. The summary for UpdatePercentage says "percentace". Its parameter is spelled p_iPercentatge in both the param tag and the delegate signature. The GetAttachment-style summary says "attaxhment", and the GetReaderSubType summary says "forthe". The IReaderFactory summary in another file says "instantiantion". None of this changes behaviour, but these comments feed tooltips and docs.

Most fixes are pure comment edits. The one that needs care is renaming the delegate parameter to p_iPercentage. A delegate's parameter name is not part of its type identity, so existing handlers and invocations still bind. The only exposure is a caller that invokes the delegate with a named argument using the old name, so I'll search the project for p_iPercentatge before I rename it. The param tag must match the new name, or the compiler will warn about an unmatched param. There's nothing to unit-test. A clean build with no doc-comment warnings, plus a search turning up none of the old spellings, is enough.